Downloading recipes to the panel should be refused when the panel's recipe list does not match the local one in structure. Today the name-by-name check accepts a local recipe with fewer elements than the panel's, so a mismatched recipe could be written. A test must cover this.

CheckRecipe takes an index, the panel's ListCollection and the local one. It walks the lists and returns false only when a Name differs, so two lists with the same names but different element counts pass. I am adding a comparison of Element.Count for each pair of lists, right after the name check. A count check catches the simplest structural mismatch without comparing every element, and it keeps the existing early-return style.

The test builds a panel list and a local list with NewList("Mixer","Recipe000.dat"), then removes the element at index 2 from the local list. The panel list is then the one with more elements. CheckRecipe is private, so the test reaches it by reflection with NonPublic | Instance on a disposable RecipeFileDisplayDialog, passes 0 as the index, and asserts false. This records that a count mismatch where the panel list has more elements is rejected even when the names agree. The download path's handle cleanup changes at the same time, and that still needs its own look.